Several helpers in the quote chart wrapper use placeholder or misleading local names, and that makes the interop calls hard to follow. In GetViewAllIndexInfo, GetViewIndexInfo and GetDrawDisplaySign, the out-string from GetFrameMessage2 is called str1 or str2. The tick-update path calls the turnover value "volume" even though it already uses a Volume local. SaveWareCycle calls its key a ware key, but the comment says the cycle table is keyed by view handle. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

This is a readability cleanup in the static quote-chart helper class. Several methods call FinanceChart.GetFrameMessage2, which fills two ref strings, and the locals they pass have names that say nothing. GetViewAllIndexInfo passes str1 and SubRet and returns str1. GetViewIndexInfo passes str1 and str2 and returns str1. GetDrawDisplaySign passes str1 and SubRet, then compares str1 with "1" and "0". In each case str1 holds the meaningful result and the second string is the sub-return.

I plan to name the first string for what the method does with it. In the two index-info getters it becomes indexInfo. In GetDrawDisplaySign it becomes sign, because the value is compared to "1" and "0" and the doc comment says it maps to on (1) and off (0). For the second ref string, GetViewAllIndexInfo and GetDrawDisplaySign already use SubRet, so GetViewIndexInfo's str2 becomes SubRet as well. That keeps all three call sites the same. I'm leaving SubRet's casing alone rather than changing it to camelCase. Changing it would touch lines that are not unclear and would break consistency with the other two methods.

The tick update has a worse problem. It computes Last * Volume into a local called volume, right beside a capitalised Volume local. Both are then passed to UpdateTickPrice3: Volume as the volume argument, and the product as the last argument. The comment next to it already says the value is turnover, last price times volume (10.5 × 200 = 2100). Two names that differ only in case are easy to swap by mistake, so the product becomes turnover. The calculation and the argument order stay the same.

SaveWareCycle's parameter is wareKey, and its doc comment calls it a commodity code. The inline comment, however, says m_htWareCycles is keyed by view handle and that a later cycle for the same view overwrites the earlier one. I'll follow the comment that describes the real keying and rename the parameter to viewHandle, including its param tag. I'm leaving the Chinese description text in that tag as it is, though it probably deserves a look later. I'm not touching the Contains/Add/indexer logic. It could be written as a single indexer assignment, but that goes beyond a rename. The callers of SaveWareCycle still need a check that they really pass a view handle. If some caller passes a commodity code, the comment is the part that is wrong, not the name.

All of these are locals or a private parameter. Nothing public changes signature, and ref arguments bind by position, so the calls to GetFrameMessage2 and UpdateTickPrice3 behave identically. No other file needs to change. The things to watch are that each renamed identifier is replaced everywhere inside its method, so no leftover str1 fails to compile, and that the return statements still return the first ref string and not SubRet.

Tests: the behaviour to keep fixed is that GetDrawDisplaySign returns 1 for "1" and 0 for "0", and that both index-info getters return the first out-string. For the tick update, a test should check that the final argument to UpdateTickPrice3 equals Last × Volume, for example 2100 for 10.5 and 200. These need a fake FinanceChart. If the static design makes that impractical, a clean build plus a careful review is the realistic check for a pure rename.